The serialization class for the "Arbeitsverfahren_Benutzerindikationen" import is named with a typo, WokrProcessesIndicators. The misspelling makes the type hard to find and looks careless. The class should carry the correct spelling, and the importer wiring should keep building and importing as before.

The importer setup builds a SpecialImporter for each table. For work-process indicators it passes SQLiteWorkProcessesIndicatorsRepository and the table name "Arbeitsverfahren_Benutzerindikationen", and its generic argument is the misspelled WokrProcessesIndicators. A comment above it warns that the argument must match the declared name exactly. That means renaming the class in the serial-format namespace alone would break this line. So I rename the class to WorkProcessesIndicators and change this generic argument to match. The comment then no longer applies and goes. The XmlRoot "Dashttpserver" and the VERSION attribute stay as they are, so the serialized form should not change.

Other places may still use the old spelling, such as the repository's type parameter or other fetchers. I still need to check those, and a full build will catch any that remain. A test should confirm that this importer still deserializes a sample Dashttpserver document and stores the rows as before.